The update test for FormUpdate is named as if the Save button appends JSON to Update.txt. It should state and check that Save writes the file, and that pressing Save again replaces the content instead of adding to it.

Today the test UpdateSaveAppendsJsonToUpdateTxt creates a package and shows a FormUpdate. It presses Save and checks that the message reads "Check file in " followed by the Update.txt path. It also checks that the file holds exactly strJson. That check only looks at a single Save. A single Save cannot tell "append" from "overwrite", because both give the same file when there was nothing there before. The name claims append, which the assertions never pin down. The intent is to describe whatever Save really does.

I am renaming the test to UpdateSaveWritesJsonToUpdateTxt and keeping the first content check. After that I press buttonSave a second time through MessageOf and Ui.PressNamed, then assert that the file still equals strJson. With that, an appending Save would fail on the doubled content. If Save actually appends today, the form code probably needs a look too.